On the sales invoice (Faktur Penjualan), a grid row whose TOTAL cell is still empty, such as an account line that has not been priced yet, breaks the totals calculation. Every line after it is left out, so the subtotal and grand total come out short. An unpriced row should count as zero and the rows after it should still be added.

The totals loop adds each row's TOTAL to TotalSubPenjualan by calling MyConvert.ToDouble(dgvItemPenjualan["TOTAL", i].Value.ToString()). When the cell value is null, ToString throws before MyConvert runs. The exception goes to the catch block, which writes the partial sums into txtSubTotal, txtTotalPajak and the other fields. Any rows after the failing one are lost. The same neighbouring calls for PERSENPAJAK and PERSENSERVICE already pass the raw Value to MyConvert.ToDouble. So the fix is to drop the ToString and pass Value as well, which probably turns null into 0. I prefer that to wrapping each row in its own try/catch, because that would hide real errors.

The same .Value.ToString() pattern appears where rows are filtered by category and summed. It needs the same change so the two totals stay consistent. The comment in the catch block names a null TOTAL as its example. It should now say that a row without a TOTAL counts as zero and does not fail. A test should put an account row with no TOTAL above a priced item line, then check that TotalSubPenjualan is 2000 and txtTotalPenjualan shows 2200 with 10% tax.